The tracer offers no way to ask whether tracing is actually active and no way to report an error at a given level. The communication-device code also has no trace module of its own. Callers need these to check before doing costly formatting, to log errors with module and level context, and to trace communication-device activity separately.

Today the tracer class writes debug lines through Log.Debug with its _owner and has one Exception method that takes a TRACE_MODULE. It has no error entry point that carries a level, and no query for whether output goes anywhere. The TRACE_MODULE enum ends at TGD_COMM, so new communication-device code has no module to tag its traces with. I am adding TM_CommDev at the end of the enum so the existing values keep their positions.

For IsEnabled I report log4net's repository Configured flag. That is the cheapest signal the tracer already depends on, and it avoids a separate switch. Error formats the line as the module, then the level in parentheses, then the message, and sends it to Log.Error, which keeps it apart from the debug path. Callers in the communication code probably still need updating to use the new module. A test should check that Error writes a line like "TM_CommDev (level): message" at error severity, and that IsEnabled follows whether log4net is configured.